In the export rounding collection, removing an item leaves ID lookups pointing at the wrong list positions, so Lookup can return the wrong rounding or fail for items after the removed one. Also, asking for descending order without choosing an order field can produce invalid SQL with a stray DESC. Both should behave correctly.

m_dicIndex maps each ExportRoundingID to its list index, and Lookup relies on it, but only Reload builds it. When Remove takes an item out through base.Remove, every later item shifts down one position while the dictionary keeps the old indexes and the removed ID. After that, Lookup either hits the wrong element or goes past the end. I'll rebuild the dictionary inside the success branch of Remove by clearing it and walking the list from 0 to Count. A full rebuild is simple and matches what Reload produces, which beats hand-adjusting indexes above the removed slot. Delete still runs only when the item was in the list. The doc comment on m_dicIndex needs to say that Remove now rebuilds it too.

In the SQL builder, " DESC" is appended whenever m_blnOrderDesc is set. The ORDER BY clause is probably only added when m_eOrderBy is non-zero, so a lone DESC breaks the query. I'll add the same m_eOrderBy != 0 check to the DESC branch. Tests should cover Lookup of the IDs after the removed item, Lookup of the removed ID, and the descending flag set with no order field.